Companies have no way to switch site features on or off for themselves. Each company needs its own value for each site switch, kept with a readable name and description for the switch, so the site can behave differently per company and admins can see what each switch does.

Right now the company domain file holds Company, its suppliers and the approval flag, and nothing about per-company settings. The context needs DbSets for the switches and their company values, and the tests expect the company's feature switches to be manageable, so the domain types have to exist first. I'm adding two generic classes next to CompanySupplier in the same namespace. One is the switch itself, with an ID, name and description. The other holds one company's setting: its own ID, CompanyID, a code, the switch's ID with a navigation property, and the value. I'm keeping the value as a string rather than a bool so a switch can carry more than on/off.

The classes follow the XID naming, so the model builder's "keyed by its XID" convention probably picks up the keys without extra mapping. CompanyID is a bare key with no navigation property, and that still needs a look at how it relates to Company. A test should save a company value, read it back with its switch included, and check the name and value.